Many test helpers repeat the same steps by hand to restart a session on an edited save: quit, point PlayerPrefs at the session's save path, edit it, save, and start again. The copies have drifted, and some skip setting the path or saving. Tests should have one dependable way to make a player come back to a changed save.

The Returning helper builds a Session and runs "quit". It sets PlayerPrefs.FilePath to game.SavePath, writes WorldsData, CurrentBatch and CurrentDiamonds, calls PlayerPrefs.Save, and calls Game.Start. Other test files copy this sequence, and they disagree. One skips setting FilePath. AtBatch7 skips PlayerPrefs.Save. Another file has its own private Restart(Session, Action) that also never sets FilePath. Session already has a parameterless Restart that quits and starts again on the same save path. So I will add an overload on Session that takes an Action. It quits, sets FilePath, runs the action, saves, and starts. The parameterless Restart will call it with an empty action. That gives one correct order, instead of a shared static helper that would stay outside Session.

Returning keeps its optional arguments. WorldsData and CurrentBatch are written only when they are not null, and CurrentDiamonds is always written. All of that moves into the action, so the written keys are the same as before. Every copy across the test files has to switch to game.Restart, and the private Restart helper goes away. Helpers such as AtBatch7 now also set FilePath and save, which the old copies did not always do. The existing tests that go through these helpers should show that the edited values appear after the restart.